The database read helpers are moving to nullable results. Their overloads that take no default are meant to hand back null for a NULL column instead of quietly substituting a value. The standby-duty (Pohotovost) reader in the D4 attendance module has to build again against those helpers without changing what it reads.

A missing cas_od or cas_do must still come through as DateTime.MinValue, because the hour and day calculations rely on that. The key and required columns must still come through as plain int, short and decimal values. Every read site should make its null handling explicit.

The Pohotovost reader builds each item from a data reader through GetNullOrData. It reads id and os_cislo with GetInt32 and GetDecimal, and druh_pohotovosti and cislo_pom with GetInt16. Both times come from GetDateTimeFromString17, with no default passed anywhere. The comment above the time reads says a missing time is read as DateTime.MinValue, and the hour and day calculations check for that value. So today the convention is buried inside the helper rather than stated where it is used. Once these no-default overloads return nullable types, assigning them to short, int, decimal or DateTime fields no longer compiles. The same pattern runs through the other readers in the attendance and functions code, for example GetDateTime on calendar days and GetDecimal on hours.

For the two times, I pass DateTime.MinValue as the default on GetDateTimeFromString17. This applies both in the list loader and in the single-record loader. It keeps the behaviour the comment describes, and it makes that behaviour visible at the call site instead of depending on a helper default that no longer exists.

For id, os_cislo, cislo_pom and druh_pohotovosti, I use explicit casts rather than defaults. These are identity and classification columns. Inventing a zero for a NULL key would hide bad data and could tie a record to the wrong person or employment. The cast fails loudly instead. That is a deliberate change for NULLs in those columns, and I need to confirm the schema does not allow them. Passing 0 as a default, as some other call sites do with GetInt32(dr, i, 0), would also compile. For keys, though, I prefer the failure.

The file also starts importing AlriDor.Extensions. It probably needs something that now lives there, and I should check which member that is. The format string for NazPracMist still passes GetInt32 for id_pracmist straight into string.Format. That compiles with a nullable argument, but I want to look at how a null would render there.

Tests should pin down several things. A row with empty cas_od or cas_do gives DateTime.MinValue, and the hour calculation treats it as before. Populated rows give the same Id, OsCislo, CisloPom and times as now. A NULL in a key column raises an error rather than producing zero.